When an operation runs on a record chosen by its number rather than the one open on the data page (for instance processing a suggestion picked in the Compras "Sugestões de compras" list), the consistency check does not see the record as stored. The record is read fresh from the database, but before the check runs, whatever sits in the data page's edit fields is written over it. Those fields may be empty or hold another record. The check should judge the chosen record exactly as it is in the database, so that valid records are accepted and invalid ones rejected correctly.

CriaOperacao builds the maxOperacao for the record on the data page. It fills in the module, alias, connection, tbEdit and the principal dataset. It then walks CamposEdicao(): for any event other than Excluir it copies each edit control's mxValue, or DBNull, into tbEdit.Rows(0), and it adds each required field to mxObrigatorios, labelled from its "lb" label where one exists. That fits the normal save path, where tbEdit is the record being edited on the page. The function further down is different. It takes nRecno and eEvent, replaces tbEdit with a clone of dtPrincipal, loads that single row with SELECT * … WHERE SR_RECNO = @p0, and passes CriaOperacao(oOperacao) to mxExecuteConsiste. Because the copy step runs for every non-delete event, the freshly loaded row is overwritten by the page's controls. Those controls probably belong to no record at all, or to a different one, when the call comes from a list. So the consistency check sees a mix of data, not the stored record.

I'd rather not fork a second builder. The rest of the setup (connection, dataset, required-field list, the operation's event) is still wanted here, so I'll add an optional lCampos argument that defaults to True and guards only the copy into tbEdit. Every existing caller keeps its behaviour. The record-number path passes False. The Excluir skip tests the page's nEvent, not eEvent, so deleting from the list did not skip the copy either and is changed as well. mxObrigatorios is still collected from the page's controls even with lCampos False, and I leave that as it is.

A test should select a record in a list screen, for example a typed suggestion in "Sugestões de compras", and run the operation. The consistency routine should then receive the row's stored values, such as its status, untouched by the data page's fields. The normal save from the data page should still carry the edited values into tbEdit.